The general web parts throw an out-of-range error when they list a document stored directly in a library of the root web. Both the audit-based listing and the hot downloads table are affected. Such documents should appear normally and point at the root web ("/"), just as subsite documents point at their own web.

Both places work out the web URL the same way from docLocation. They cut off the file name at the last "/", which leaves the library folder. They then call LastIndexOf("/") again and take Substring(0, lastIndex) to drop the library part. For a root-web item such as "Documents/plan.docx", the folder left is just "Documents" and has no slash. So lastIndex is -1 and Substring throws. This happens in the audit entry branch that builds entityUrl and in the hot download row that builds webURL.

Clamping the index with Math.Max(lastIndex, 0) makes the substring empty, so the result is "/". That is exactly the root web's URL. It keeps the subsite case unchanged, because a positive index passes through untouched. It also avoids adding a separate branch in two places. Tests should use a farm with a root-web Documents library and a subsite library. They should check that the root item renders and links to "/", and that a subsite item still resolves to its own web, such as "/projects".